When a control in the container has no anchor and no dock, it is not properly centred horizontally. The same happens with right-anchored or right-docked controls, which are not placed flush against the right edge. This shows up whenever the size used for layout differs from the control's current width. Horizontal placement should use the size the layout actually gives the control.

In the horizontal placement step, the centring branch computes control_pos.X from container.DisplayRectangle.Width minus control.Width plus the horizontal margin, halved. The right-aligned branch subtracts control.Width plus the right margin. Both use the control's current Width, but the layout works with control_size, which is probably the width being assigned in this pass. When the two differ, for example when a control is stretched or resized during layout, the computed X is off. A centred control drifts, and a right-aligned one overhangs or leaves a gap.

The fix is to use control_size.Width in both branches so position and size agree. I am not changing control.Width itself first, because that would trigger extra layout events. The left branch needs a separate check to confirm it does not depend on width. A test should lay out a control whose computed size differs from its current Width. It should then assert that the centred X equals (display width − (size width + horizontal margin)) / 2 and that the right-aligned X equals display width − (size width + right margin).